The native API's file/write and file/read calls act on whatever path the caller passes, anywhere on disk. They should only reach the app's own folder, BelbeLia under the user's local application data. A bare file name should resolve inside that folder. A path that lands elsewhere should be refused with success false, and nothing should be written there.

Today FileSystemService hands the path straight to File.ReadAllText and File.WriteAllText, so an absolute path into the temp directory works. The current round-trip test depends on exactly that. I'll give the service a fixed folder and resolve each incoming path against it with Path.GetFullPath(path, _folder). Then I'll require the result to start with the folder plus a directory separator. The trailing separator matters: without it a sibling like "BelbeLia2" would pass the prefix check. Resolving first means ".." segments and rooted paths are judged by where they actually end up. Simply banning separators would be cruder and would also block subfolders. A refused path throws UnauthorizedAccessException. I still need to confirm that the server maps that to success false rather than failing the request. The comparison is ordinal, so a differently-cased absolute path into the folder gets refused, which I accept. Write must create the folder first, because on a fresh machine it may not exist yet.

The round-trip test changes to send only the random name. It asserts the file really lands in the folder on disk and reads back the same text, accent and newline included, and it still deletes the file afterwards. A new test sends an absolute temp path and pins both success false and that no file appears there.